The mbox folder-conversion code in several places calls `.ToString()` on values that are already strings, such as `strSourceDirectory`, `foldername`, `strFolderName` and `mailName`. This repeated pattern clutters the path and name handling and makes readers wonder whether a non-string is involved. The calls should be dropped everywhere the pattern appears, and the conversion output must stay exactly the same.

Right now the code finds the last `'.'` or `'\\'` in these names and slices around it, with `.ToString()` first at every step. For a `string`, `ToString()` just returns the same instance. It adds no conversion and does not guard against null, because a null would throw on `ToString()` just as it throws on `LastIndexOf`. So removing it changes nothing. The `.sbd` stripping, the rule that names of length 4 or less are left alone, and the fallback to the file path when `strSourceDirectory` has no backslash all keep their current behaviour. The new code only compiles if these variables really are typed `string`, so the compiler confirms that for me.

I leave `srcMboxFiles[i].ToString()` as it is. That collection is probably object-typed, so the call is a real conversion there and would need its own look before anyone touches it. The same pattern repeats in several sibling converter files, and I clean them all up in one pass so they stay consistent. For tests, I would pin down the existing behaviour: "Local Folders.sbd" maps to "Local Folders", a short name is kept unchanged, an extension is trimmed from the mailbox name, and a source path with no backslash still falls back to the file path.